Two problems in the FatturaPA v1.2.1 invoice import. The source file stays open after the XML is loaded, so it can stay locked for other code or users. Under regimes RF02 and RF19, an invoice with several non-zero N22 summary rows keeps only the last one in Imponibile. All such rows should be summed so the taxable amount is correct.

The loader creates a read-only FileStream inline inside XDocument.Load and never disposes it, so the handle stays open until finalization. The document is fully parsed into xmlNew and reused for both deserialisation attempts, so nothing needs the stream after Load. I'll declare xmlNew first and load it inside a using block. That closes the file as soon as parsing ends, even if Load throws. Everything after that works on the in-memory document, so nothing else needs to change.

In the summary-row handling for RF02 and RF19, each non-zero N22 imponile is written to fattura.Imponibile with plain assignment, so every row overwrites the one before. Switching to += sums them. Before I rely on that, I need to check that Imponibile starts at zero, or at least holds nothing that shouldn't be added to, before this loop runs. If the contribution is already added somewhere earlier rather than once after the rows, it would need handling differently. A test should feed two non-zero N22 rows under RF02 and expect their sum plus any contribution, and a single-row case should keep its current result.